A project made by the diagram editor's project wizard does not keep the profile chosen in the wizard. The CPU's connector still holds its empty default profile. When the project is built, it reports that the profile does not exist, even though the user picked one. Projects made by the target wizard do not have this problem.

The wizard should record the chosen profile on the CPU, where Build looks for it, and run that profile's actions. A freshly created project should then build without the missing-profile error.

Today the wizard copies `options.ProjectProfile` from `WizardOptions`, builds the rack, and installs the chosen modules through `HardwareWizard`. Nothing writes the profile onto the CPU device. The CPU connector's profile parameter therefore keeps its default, an empty string. Build's project constraints check then fails with `ProjectConstraintsVerifier_ProfileDoesNotExistError`. The target wizard avoids this with a profile action, so the diagram wizard is missing that same step.

The fix belongs at the end of the wizard, once the CPU module is actually in the project. There I run `TargetProfile.IUpdateTargetProfile` with `options.ProjectProfile` inside `AP.Deps.RunReferencedScope.Execute` on the PLC device's object reference. Going through the existing service records the profile and also runs the profile actions, the same way the target wizard does. Writing the connector parameter by hand would set the value but skip those actions, and it would duplicate knowledge of which parameter holds the profile. Doing it earlier, before `InstallHardware`, would probably be too soon, since the connector that holds the profile only exists once the modules are in.

The test has to drive a real build of a wizard-made project. The CPU description the tests install today has only the racks parameter on its child connector, so I add the profile parameter, id 2147605047, as a `std:STRING` defaulting to `''`. Build also reads parameters the fake description lacks. I add the diagnostics area (address 0, size 64, length 0) and a `CheckAreaRetainPersistent` flag set to `FALSE`, so Build doesn't trip over them and the retain/persistent area check stays off. The bus master's child connector gets `Interface='Nexto.MII'`. That is probably needed for the build or for hardware matching to accept the bus; I should confirm that before relying on it.

`CreateNx3008Project` takes an optional `profile` argument defaulting to "Single", which is what it used before. Existing callers keep their behaviour, and the new test can ask for "Machine". That value differs from the old hard-coded one, so the test shows the chosen profile really reaches the connector rather than a fixed one.

A building project exposes another problem. A test verifier elsewhere in the suite calls `context.Finder.GetTask("MainTask").ToObjectRef()` unconditionally, but a wizard-made project has no MainTask. That verifier has to skip its warning when the task is missing, or every build of such a project fails inside the test harness instead of in the code under test.

The new test installs the NX3008 under the lite edition and creates a project with the profile "Machine". It finds the CPU by its device identification id and runs `BuildCommand` in batch. Two things need pinning down. First, the one connector whose host parameter set contains the profile parameter holds `'Machine'`, quoted as a `STRING` literal. Second, no message in any category of the message storage carries the missing-profile error text. Checking across all categories avoids depending on where the verifier files its messages. Looking the connector up by the parameter, with `Single`, also catches a description that accidentally carries the profile on more than one connector.